When a document generator builds a second document, it reuses cached sub-objects (header UDFs, address extension, lines, special lines, additional expenses and their UDFs) that still belong to the previous document. Data can be written to the wrong document object. Each build should start with fresh sub-objects tied to the new document.

GetBusinessObject assigns BusinessObject and creates a new SapObject through GetDocumentsObject. It does not touch the cached fields _headerUdfFieldsObject, _adressExtensionObject, _linesObject, _lineUdfFieldsObject, _specialLinesObject, _additionalExpensesObject and _additionalExpensesUdfFieldsObject. The existing doc comment says callers keep those caches "until the next Add", so Add probably clears them somewhere. Anyone who calls GetBusinessObject directly twice still gets sub-objects pointing at the old SapObject.

I will null all seven caches right after the new SapObject is created. Their getters probably rebuild lazily from the current SapObject, but I still need to check that each one handles null that way. Doing the reset here covers both paths, because Add goes through this method. Any clearing inside Add can then be left as is or dropped. I'll update the summary comment to match. The property maps stay built once. A test should call GetBusinessObject twice and check that the lines and UDF objects come from the second document.